The battle command input for the Selnevex battle system assumes a party of exactly five members. The number five is written directly into the command-level list size, the reset loop, the next-slot search, the target range check, auto-input, and the execution loop. If the battle party size is ever configured differently, these spots silently disagree with the rest of the game. Members may be skipped, or the code may index past the end of the lists. Command input should follow the project's defined battle-member count everywhere, so that changing the party size is a single, consistent edit.

Right now this class treats five as the party size in several places. `commandLevel` is initialized with `DataSetDef.SetInitialize(5, 0)`. The reset path clears `exec.InputCommandList.player[i]` and `exec.inputUnitList.player[i]` for i below 5. `NextSlot` walks `player.division` while i stays in the range 0 to 4. The target-selection guard only reads `calc.battleParty[side].division[num]` when num is below 5. `AutoInput` and the execution loop, which also stops on `pass`, iterate over five slots. None of these refer to the shared definition of how many members fight, so they only hold up while that count happens to equal five.

The project already has `DataSetDef.PARTYDATA_BATTLEMEMBER`, and this code already uses `DataSetDef` for `NONINDEX` and `SetInitialize`, so referencing that constant is the natural fix. I could add a private local constant or read the length of `player.division`. A local constant would just recreate the duplication. Reading array lengths would tie each loop to a different container, while the loops index several parallel lists at once. One shared constant keeps them all in step. I'm assuming `PARTYDATA_BATTLEMEMBER` means the battle party size and currently equals five. That is worth confirming so behaviour stays the same today.

On edge cases, `NextSlot` uses both bounds, `i >= 0` and the upper limit, with positive or negative steps, and only the upper bound changes. In the target check, num is still rejected when negative, and any num at or beyond the count still yields a null `dd`, which goes on to be logged as "対象選択不可[" + side + "." + num + "]". I should also check that `exec.InputCommandList.player`, `exec.inputUnitList.player` and the `division` arrays are themselves sized from the same constant. Otherwise a larger count would overrun them, and that would need fixing where they are allocated. I should also search the rest of the class for any other literal 5 tied to party slots.

A test should build a battle party of the defined size and check three things. Reset clears every slot. `NextSlot` reaches the last member and returns nothing past it. `AutoInput` fills a command for every living member and none for empty or dead ones. Running the same checks with a different party size would pin down that nothing still assumes five.